In the Marshall mini-game, and likewise in the other screen-wipe-in states, entering the wipe-in state subscribes a handler to the transition's completion signal and never unsubscribes it. After this state is left, every later inward wipe still fires the stale handler and wrongly advances a segment. The handler should fire only while the state is active.

MarshallMini_ScreenWipeIn.Enter plays the "Idle" animation, adds ScreenWipeComplete to mTransition.signalTransitionComplete, and calls TransitionIn. Exit is empty, so the subscription outlives the state. Any later TransitionIn on the same transition object calls ScreenWipeComplete again, even from another state. The existing comment says this outright: every later inward transition also advances a segment. Re-entering the state probably stacks a second copy of the handler as well. I will remove the listener in Exit so that Enter and Exit form a matched pair, and I will rewrite the comment to match.

I could instead unsubscribe inside ScreenWipeComplete itself. But if the state is left before the wipe finishes, the handler would stay attached. Exit covers every way out of the state.

The same leak exists in RubbleMini, SkyeMini, GameplayState and ChaseMini, so each gets the same one-line removal in Exit. ChaseMini's transition field is called mt. A test should run Enter, Exit, and then another inward transition, and check that no segment advances. It should also run Enter twice and check that the handler fires only once.